Several assertions in the user-folder tests check collection sizes by comparing a count with a literal, e.g. Assert.Equal(1, ...Count) or Assert.Equal(0, ...Count). The xUnit analyzer flags this pattern and asks for the dedicated collection assertions instead. These should be cleaned up so the test project builds without those warnings, and so that a failure reports the collection's contents rather than only two mismatched numbers.

In the test that adds the "Болты" folder, after the AddFolderI click I check that AddToUserFolderI.MenuItems has exactly one entry by comparing its Count to 1. In the delete-folder test I compare three counts to 0: the child Nodes of "Пользовательские папки", AddToUserFolderI.MenuItems, and CreateZkzI.MenuItems. xUnit's analyzer warns on exactly this shape and suggests Assert.Single and Assert.Empty, which take the collection itself and print what it holds when they fail. So the count-of-one check becomes Assert.Single and the count-of-zero checks become Assert.Empty. The Assert.Equal checks on node and menu-item text stay as they are.

The one thing to confirm is that Assert.Single and Assert.Empty accept these WinForms collections. TreeNodeCollection and Menu.MenuItemCollection probably implement the non-generic IEnumerable, and xUnit has overloads for that, so no cast should be needed. The meaning of each check stays the same: exactly one item after adding a folder, none after deleting it. The scalar database checks compare long values, not collections, so I leave them alone. Other test files are changing at the same time, but none of those edits touch these assertions.